The cost-line grid on the sale order form should show only the cost columns meant for users, with Chinese captions, in a fixed order. Today those columns are sorted out only after data binding finishes. Their order follows the underlying table, and until a binding completes the grid has no proper columns at all.

At present grdDetail relies on auto-generated columns. A DataBindingComplete handler walks every generated column, looks up its DataPropertyName in the captions array, hides it if it isn't there, and otherwise sets the header from the next entry. So the grid's shape depends on the bound table. The visible order is the table's column order, not the order of the captions list. Nothing is configured before the first binding. The hide-and-rename pass runs again on every binding, and every id and state column is created only to be hidden.

I'd rather declare the columns once, in the constructor. I turn off AutoGenerateColumns and build a DataGridViewTextBoxColumn for each name/caption pair in the array, stepping by two. The grid then has exactly these columns, in this order, from the start, and the handler goes away. This has to happen before any DataSource is assigned. A table that lacks one of the listed fields would probably just leave that column empty rather than fail, which is acceptable. A test should open the form and check that the grid's columns match the listed data properties and captions in order, and that no id or state column appears.